Opening a reduced-profile invoice works for header fields, but reading its line items fails. The getter throws NotSupportedException. Callers going through the common invoice interface need the reduced invoice's lines returned like any other invoice's lines. That covers number, name, quantity, unit, price, amount, discount and VAT rate.

At the moment the getter for the line collection on the reduced wrapper throws NotSupportedException. So anything that opens a reduced file through UBLFactory.CreateNew and walks Stavke breaks, even though the profile is already detected and mapped to UBL21Reduced. The reduced data model has everything I need on each InvoiceLine: ID, Item.Name, InvoicedQuantity with value and unitCode, Price.PriceAmount, LineExtensionAmount, AllowanceCharge.Percentage, and a TaxTotal list whose first TaxSubtotal carries the TaxCategory.

I'll make it an iterator that yields one InvoiceLine per source line. Each numeric field is copied with null-conditional access and a default of 0, so a sparse line doesn't throw. I only take the tax category when both TaxTotal and its first TaxSubtotal are non-empty. CijenaPostoji should mean the PriceAmount element exists, not that the value is nonzero. I'm leaving the setter alone. A test should build a reduced invoice, open it through the factory, and check all nine line fields, including the 13% VAT and the 5% discount.